When the web pages need translations for more than one universe, only the last universe pushed into the local storage is listed under "gb.translations.keys". The key list is overwritten each time, so pushing global and then sport leaves only ["fr.sport"]. Pages that look up the global translations no longer find them listed. Pushing global again afterwards does not see that it is already stored, so it fetches the dictionary again. Every universe pushed should stay listed, and each universe's dictionary should be fetched and pushed only once per language.

Today PushTranslationForDomainInLocalStorage writes "gb.translations.keys" as a one-entry list built from the language code and the universe short name. The data entry for each universe is stored under its own key, so the dictionaries themselves survive. Only the list pointing at them loses entries. The check that decides whether a universe is already present has the opposite problem: it looks for the exact one-entry string, bracket to bracket. A universe sitting inside a longer list would never match. Together these mean pushing several universes leaves only the last one listed. Re-pushing an earlier universe then fails the check, so it is fetched from ITranslationService again and rewrites the list once more.

I'll append to the stored list instead of replacing it. If the stored value is empty, I write a fresh one-entry list. Otherwise I trim the closing bracket and add the quoted key plus a new bracket. I considered parsing the list as JSON and reserializing it, but the format is built by hand with string formatting on both sides, so a string append keeps it consistent with the data entry's format. The check then has to look for the quoted key anywhere in the list. Keeping the quotes means "fr.global" cannot match some longer name that merely starts with it. The append does not deduplicate, so it probably relies on callers consulting the check before pushing; I should confirm InitWebViewLocalStorage does that for both its single-universe and list overloads.

The test should push global and sport together through InitWebViewLocalStorage, then push global again with the same storage and language. It should assert that the key list is exactly ["fr.global","fr.sport"] and that the sport data entry holds its own dictionary. It should also assert that GetDictionary ran exactly twice, which proves the second global push was skipped.